The network response handlers that hand control back to the request queue don't agree on how to say "continue" or "stop". Each screen uses its own name on cNetworkManager: NoAction/ExecNext in the guild ranking popup, Break/Continue in the mileage shop, STOP/RESUME, SKIP/CONTINUE, and others elsewhere. There is no single agreed meaning, and the handlers are hard to read or check against the queue. Every handler should report its outcome in one uniform way that matches the callback's actual parameter, with the same continue-or-stop meaning everywhere and no change in when or why each handler stops or continues.

This file has four nearly identical response handlers: current guild ranking, past guild ranking, current member ranking and past member ranking. Each checks for an error first. On a global error it calls next_step_callback with eNextControl.NoAction and returns. On any other error it shows a NETWORK_ERROR_NOTICE popup and calls NoAction only from the popup's clickOk. On success it feeds res.ResultJson into the matching Build method on GuildRankingManager and then calls the callback with eNextControl.ExecNext.

The problem is naming, not behaviour. Across the project the same two outcomes appear under many unrelated names: NextProcessType, ENextStep, ENextQueue, ENextQueueType, ErrorCorrectLevel, NextQueue, NEXTSTEP, ERetryResult, and bare CONTINUE/SKIP. The jumping reward screen casts its value to int before passing it, so the callback probably takes an int. If so, these names only work if each happens to equal the right number, and some may not resolve against cNetworkManager at all. I still need to confirm how the queue reads the value.

I could define one shared enum and route everything through it. But the callback's parameter appears to already be a plain int, and the queue distinguishes only two states. So I will pass 0 for "stop here" and 1 for "go on" directly in every handler, after confirming that mapping in the network manager. That gives one convention that matches the signature without touching the manager's delegate type or every caller's declaration.

Behaviour must stay exactly as it is. The global-error branch still returns immediately with 0 and no popup. The non-global branch still waits for the player to press OK before sending 0. The success branch still builds the ranking data before sending 1, so the next queued step sees fresh data. The other screens have quirks I must keep while switching values. The game result popup maps status 401 to 1 and still calls SceneChanger.LoadLevelPrev after sending 0. The raid loader also calls LoadLevelPrev after 0, and it invokes mQueryCallback before sending 1. I also need to make sure that names like Retry_NoLimit or ImmediateRemoveOnly didn't carry a third meaning the queue relied on. Further files beyond these need the same treatment.

A test should drive each ranking handler with three fake responses. A success response should populate the matching ranking info and give the callback exactly 1. A global-error response should give 0 at once with no popup. Any other error should show the popup and give 0 only after clickOk fires. A check on the queue side should confirm that 0 halts and 1 advances.